In UILabelSkin.AssignDataToLabel, the local variables have names that say nothing about what they hold. There are `text`, `@string`, `string2`, `uIFont` and `@int`. The font name is called `text`, which is easy to confuse with the label's text or the textKey parameter. The method picks a font, loads it from the theme and resolution folders, and fills in the label. It is hard to follow and easy to get wrong when editing. I want the locals renamed for what they mean, and the method's behaviour must stay exactly the same. That covers loading paths, early returns and parsing.

AssignDataToLabel picks a font name from getFont. It passes the current Translations language when _language is AUTO, and otherwise it passes _language itself. If that name is empty it returns, so the label keeps its current font and text. Next it reads the "gui_theme" and "gui_theme_reselution" prefs, with defaults "theme1" and "HD". It loads a UIFont from Resources at theme/resolution/fontName. When the load succeeds it assigns the font and fills the label's text according to the skin type. For PlayerPrefInt, a stored value of -1 means the pref is missing. In that case it parses defaultValue when one is given, and when the pref is present it shows the stored int. The locals that carry all this are called `text`, `@string`, `string2`, `uIFont` and `@int`. These names hide what each value is. `text` is the worst one, because it sits right next to label.text and textKey.

I am going to rename them to fontName, theme, resolution, font and prefValue. I am not changing the logic. I'm deliberately leaving the string.Concat array, the empty-string comparisons and the "reselution" key spelling alone. Fixing the spelling would change which pref is read. Tidying the other two would widen a rename into a behaviour review. The existing comments already describe the flow, and they read more clearly once the names match them. One detail to check is that `font` does not clash with anything: it is a local, and label.font is accessed through the label, so `font` is fine. All the renames stay inside this one method, so no other file needs to change.

A test should pin down that behaviour is unchanged. With an empty font name the label must be left untouched. The Resources path must still be built as theme/resolution/fontName, with the default prefs used when none are stored. For PlayerPrefInt, -1 plus a numeric default must show the parsed default, and a stored value must be shown as is.